When the service sends notifications that a task was added or changed, only composite tasks are reflected in the local task model. Notifications about ordinary tasks are dropped, even when their composite task, and the subtask list that should contain them, are already held locally. Clients that have loaded a composite's subtasks see stale status and miss new children until they reload everything by hand. Added and updated subtasks should appear in, or refresh, the right place in any subtask list that is already loaded. Lists that were never fetched should stay unloaded.

Today the notification handler does one thing for each case. On an add, it creates a top-level Task only when newTask.Id.IsCompositeTask is true. On an update, it refreshes the matching top-level entry, again only for composites. Everything else is ignored, and the comments say so. There is already a helper, CreateOrUpdateSubtask, that is meant to place or refresh a task inside a composite's tree, but the handler never calls it for non-composite tasks. That is why loaded subtask lists go stale.

I can't simply wire the helper in, because its current walk is wrong in several ways. It never checks whether rootTask itself is the parent, so a direct child of the composite is never placed. When it meets the first subtask whose HierarchyLevel is lower than the target's, it descends into it and then returns true, whatever the recursive call found. Sibling branches are never searched, and a miss still reports success. On the refresh path, a missing child is created with task.Parent as its parent, while the add path uses task itself, so the tree ends up inconsistent. The add path also appends a child without checking whether it already exists, so a repeated add notification would duplicate it.

I'll restructure it as a plain recursive search. If rootTask.Subtasks is null, the list was never fetched. In that case I return false and leave it for the next GetSubtasks, rather than creating a partial list that would look complete. If newTask.Id.ParentActivityId equals rootTask.ActivityId, rootTask is the parent. I look up the child by ActivityId and add it with rootTask as its parent if it is missing. If it exists and this is an update, I refresh it. In either case I return true. Otherwise I recurse only into subtasks whose HierarchyLevel is below the target's, because only those can contain its parent, and I stop at the first branch that actually returns true. Using rootTask as the parent in both paths fixes the parent mismatch. Checking for an existing child makes a duplicate add a no-op.

In the handler, the add branch calls the helper with add set to true, only when origin is non-null. Origin is probably the composite we hold locally for this task's activity, and I should confirm how it is resolved above. The update branch is the else of the existing check, so there origin is presumably already known to be present. I'll call the helper with add false there, so a missing child is created and a present one is refreshed. I'll update both comments to describe the new behaviour. Only the add call happens inside the existing lock on latch; the update call is outside it, so subtask mutation there is not serialized by that lock.

Edge cases to keep in mind. A parent that sits in a subtree whose list was never loaded is found nowhere, and the notification is dropped for that subtree, which is intended. A task whose parent is deeper than any loaded level likewise returns false. The return value is currently unused by the handler, but it should still be truthful. I should also check whether anything else calls CreateOrUpdateSubtask and relies on its old "level changed" meaning of true.

Tests should cover several things. An add for a direct child of a composite with loaded subtasks should appear once, with the composite as its Parent. A repeated add should not duplicate it. An update should refresh an existing grandchild found through the second of two sibling branches. An update for a missing child should create it with the correct parent. A notification under a composite whose Subtasks is null should leave it null. Composite add and update behaviour should stay unchanged.